The EscalationLevel enum carries designer alias names (None, Constant, CurrentRole) that duplicate NotSet and Direct. Two spellings for one value make the messaging UI code confusing. The aliases should go, and the designer should keep behaving exactly as before using the real names.

Right now the enum declares None and Constant equal to NotSet, and CurrentRole equal to Direct, with a comment calling them the designer's names. SaveRoleHierarchy falls back to EscalationLevel.Constant when no organization role is picked. Elsewhere the designer checks against None and CurrentRole. Because these are aliases, the values are already identical. So I can drop the aliases and point each use at NotSet or Direct with no change in behaviour. I am not adding a mapping layer, because a second vocabulary is exactly what I want to get rid of.

One side effect matters. With aliases present, ToString on a shared value may give the alias name rather than NotSet or Direct. After removal, the label and display text always show the canonical name. Every other reference to None, Constant or CurrentRole also has to change, or the build breaks; I still need to search the whole project for them. A test should pin down that an empty role saves EscalationLevel.NotSet and that a NotSet recipient shows an empty label.